The template utility form has no way to run two operations that already belong with it. One turns the instructional-text XML into a Word document. The other lists a tech-enabled CPT's instructional text as XML. Today users cannot reach either from the screen, and the test harness, which drives the form by button name, cannot exercise them. I want a clearly labelled "XML to Word" button beside "CPT to XML" and a "Content control list" button in the instructional text area. Each should run its operation and open the result.

The form's designer code declares each action button as a field, for example btnCptToXml. Each one gets a font, location, size, tab index and Tag, and its Click is wired to the shared OnButtonClick handler. The button is then added to the Controls of the group box it sits in. OnButtonClick probably picks the work to do from the button's Tag. I still need to confirm it recognises the Tags I give the new buttons, "XmlToWord" and "ContentControlList". If it doesn't, a click will do nothing or fall through to a default.

Nothing is broken in the existing buttons. The problem is that the two processors have no control to reach them. I will follow the established pattern rather than add dedicated click handlers. Each new button becomes a private field, like btnCptToXml, with a Tag and the same OnButtonClick subscription. That keeps all dispatch in one place, and the shell tests can find the buttons simply by the names btnXmlToWord and btnContentControlList.

Placement follows the data flow. XML to Word consumes the XML that CPT to XML writes, so it goes into gpbGenerateTemplates next to btnCptToXml, at 614,71 with size 139×23. Content control list belongs with the content-control tools, so it goes into grpBoxInstructionalText beside cboContentControls and btnContentControl, at 479,229 with size 118×23. Both use a 6-point Microsoft Sans Serif so the longer captions fit. Locations are relative to the parent group, so each button must be added to the right group's Controls collection. Creating the button is not enough; a button that is never added to a container won't appear. I've given them tab indices 40 and 41. I still need to check that these don't collide with existing indices and that the rectangles don't overlap the template group or other controls inside those group boxes.

The form alone doesn't make the buttons useful, because the two processors have to agree on where the XML lives. Both currently build the path by joining TempFolder with the ContentTeamCpt file name, with no separator. The content control list step should write its XML beside the ContentTeamCpt file, through the "TextWriterFilename" registration, since that is the file XML to Word reads. XML to Word should then derive its input and its " (IT).docx" target from that same full path. It should also stop lowercasing the name. Both processors open their result with Process.Start today. Switching them to ProcessorRunDocuments.Open gives the tests a seam to observe which file was opened, instead of launching a real shell handler.

There are edge cases to watch. The ContentTeamCpt setting must now hold a full path ending in ".docx"; otherwise the Replace leaves the name unchanged and the target collides with the source. XML to Word also needs the XML to exist before it runs, so a user pressing it before CPT to XML or Content control list will hit a missing-file error. That is acceptable for now, but worth remembering.

Tests should drive each button by its name through the shell job. For XML to Word, seed a minimal wordData file with one CPT:Objectives paragraph. Then assert that "ContentTeam-CPT (IT).docx" was opened and that its content control with that tag holds the instructional text. For Content control list, write a sample tech-enabled CPT with a Protocol Synopsis paragraph, one tagged control and hidden text. Name it in txtTechEnabledCpt, and assert that the XML beside the content-team file was opened and lists exactly the CPT:Objectives tag.